The user agreement popup on Android is supposed to close itself once the workflow signals that it is done. Today that close request runs off the UI thread, so dismissing the dialog can fail or crash. The popup should close reliably.

When the data context is set, the dialog hooks a continuation onto DalViewModel.ClosePopupWindowTaskCompletionSource.Task that calls Dismiss(). ContinueWith without a scheduler runs on the default task scheduler, which means a thread-pool thread. The comment above it already admits this. Dismissing a dialog fragment touches Android views and the fragment manager, and those must run on the main looper. So when the workflow completes the source from anywhere, the dismiss happens on the wrong thread.

The setup runs on the UI thread, so the simplest fix is to capture the current synchronization context there by passing TaskScheduler.FromCurrentSynchronizationContext() as the scheduler. The other option is to marshal inside the lambda with something like RunOnUiThread. That needs an activity reference, and the fragment may not be attached yet, so I prefer the scheduler. One catch: FromCurrentSynchronizationContext throws if no context is set. That is probably never the case on the UI thread, but it is worth checking where the data context gets assigned. I also update the comment.

A test should complete the source from a background thread and confirm that Dismiss runs on the main thread.